Recorded waveform files stay locked once they have been played. After choosing a recording and stepping through it, the file cannot be overwritten or cleared, even after switching playback to another file. The locks build up as the user plays, steps or re-opens recordings. The log is also unhelpful: any failure to open a recording is reported as "File is opened by another process", whatever the real cause. A file that is no longer being played should be released, and open failures should log the actual reason.

Today PlayRecorededWaveform builds a new StreamReader over File.OpenRead and assigns it to recordToPlayReader. It never disposes the reader already stored there, so every earlier handle is orphaned and keeps its file open until finalization. The two stepping methods that rebuild WaveformListData from RecordFilename have the same flaw: each creates a fresh recordToPlayReader over the old one. RecordCountforLabelNumber is worse. It opens its own local reader to count frames and never closes it, so even the first play of a file leaks one handle.

The fix is to dispose the field before each reassignment, in all three places, and to wrap the local reader in RecordCountforLabelNumber in a using block. That is simpler than moving every reader into a using block. recordToPlayReader is a field that playback keeps between calls, so its lifetime has to outlast the method that opens it. The bare catch in PlayRecorededWaveform becomes catch (Exception ex) and logs the method name with ex.Message, so locking, a missing file, or a bad frame-count parse each show up as what they are.

One edge case needs care. If opening the new file throws after the old reader has been disposed, the field still refers to a disposed reader. Later reads would then fail, so it is probably worth checking what callers expect in that case. The test should play a recording, step forward and back, then play a different file and write to the first file. That write must succeed, because nothing should still hold the first file open.